The lazy JSON node class in EnemyBehaviors is hard to read and maintain. Its two fields and the private helper that writes a value back into the parent node have short, meaningless names, so anyone reading the indexers, the Add overloads or the As* getters and setters has to trace the helper to understand what they do. The doc comment on the As* getters also names that helper, so it explains nothing. I want the fields and the helper renamed to say what they hold and do, across both parts of the partial class, with behaviour left exactly as it is.

LazyJsonNode is a partial class holding a parent node and an optional key. Every mutating entry point builds a value and passes it to one private helper. The int indexer setter wraps the value in a JSONArray. The string indexer setter wraps it in a JSONClass. Each Add overload does the same wrapping. The AsInt, AsFloat, AsDouble and AsBool getters build a default JSONData and pass it along while returning that default. AsArray and AsObject pass a fresh container and return it. The helper, in the other part of the partial class, returns early if the parent is null. Otherwise it calls Add on the parent when there is no key, or assigns under the key, and then clears the parent so the write happens only once.

The trouble is only naming. The fields aft and afu and the helper afv say nothing about their roles. The doc comment on the getters says the default is passed "to afv", which tells a reader nothing. I'm renaming them to m_Node, m_Key and Set. The m_ prefix probably fits the style used elsewhere in the JSON code, though I should check. Set describes the helper's effect: it sets the value into the parent.

I'm keeping this to renames rather than restructuring. The code suggests collapsing the repeated "build temporary, call helper" pattern, or changing the getters so they stop writing defaults into the parent. Both would change behaviour or widen the change. The write-once semantics and the default-returning getters stay exactly as they are. The early return on a null parent, the key-versus-append branch and the clearing of the parent are untouched, just spelled with the new names.

Because the class is partial, the helper and its field uses live in another file, and both halves have to change together or the build breaks. The names are private, so no outside caller should be affected. I still need to search the project for any other partial piece or reflection-based use that names these members. I'll also update the getter doc comment so it refers to Set.

Tests should pin down that behaviour is unchanged. Assigning through the string indexer of a keyed lazy node should place a JSONClass under that key in the parent. Calling Add on a node without a key should append a JSONArray to the parent. Reading AsInt should return 0 and write a 0 into the parent. A second write after the first should leave the parent untouched, since the parent reference is cleared after one write. Reading AsArray or AsObject should return the same instance that ends up attached to the parent.